The post-detail fragments carry small readability problems. `DeletePost` takes its post under a parameter named `category`. Some locals are vaguely named, such as `imgBytes` for bytes that are not always an image. Others exist only to be passed along or assigned on the next line, like the share request and the freshly fetched post. I want this tidied so the code reads honestly to the next person, with no change in behaviour: sharing, refreshing and deleting a post should all work exactly as they do now.

In this fragment the share flow reads each media file into `imgBytes` and writes it to a cache file. The bytes are not necessarily an image, because the cache name is built from `item.Url` when the item is not of type `MediaType.Image`. I'll call them `bytes`. The share request is built into `fm` and only handed to `Share.RequestAsync` afterwards, so I'll construct it inline in that call. The refresh path awaits `GetItem` into `p` and then copies it to `selectedPost`. I'll assign directly.

The most misleading piece is `DeletePost(Post category)`. The argument is a post, and its id is passed to `IPostService.DeleteItem`, so I'll rename it to `post` and update its one use. None of these touch control flow. The `ActivityNotFoundException` catch, the `IsLoading` toggling and the `!response` check stay as they are.

The prayer fragments have the same `category` parameter and the same throwaway fetch variable, so I'll clean those consistently in the same pass. I'll also fix the `setBelssingsBtn` typo and rename the misleading `fragments` list of views to `pages`. Renaming the parameter can't break any caller, because C# callers here pass it positionally. I should still check for named-argument uses before relying on that.

No test needs new behaviour pinned down. A quick manual check that sharing a post with media, pull-to-refresh, and delete-with-confirmation all still work is enough.